Amount text is cleaned up for Val through several differently named formatter helpers: NormalizeAmount, NormalizeNumber, NormalizeDecimal, ToPlainNumber and ToNumericText. This makes it unclear whether every form parses amounts the same way. Callers should go through one consistently named normalisation, so totals, instalments and rates are read identically everywhere.

Here the total is read from characters 8 to 16 of pscarico, and the already-invoiced advance from the same slice of ImponibileApp. Each value is passed through AmountFormatter.NormalizeAmount, then through Val, then CDec. Other forms do the same job with other helper names. I could keep those names as aliases, but they invite drift. So I'll point every caller at one helper, NormalizeDecimalText, and then drop the old names once nothing references them.

First I need to check that the old helpers really behave alike. That covers the decimal comma, thousands separators, a leading sign, and blank or space-padded input, which Val should still turn into 0. If any helper differs, merging them changes stored values. Tests should pin these down on the shared helper: a comma-decimal amount, a grouped amount, a negative value, and an empty string. They should also check that the fixed-width slice still yields the same TotalAmount. The advance subtraction must still be able to take the total below zero.